Two validation-failure paths in the CLI entry point return bare numeric exit codes (2 and 3) instead of the codes the command handlers already define. The numbers can drift from the handlers' exit code definitions. Callers and scripts must keep seeing exactly the same values.

When the manifest fails validation at write time, RunAsync prints the errors and returns the literal 2. Its comment says this separates the case from parse failures (1) and handler errors. The AsyncAPI branch does the same with the literal 3 after printing spec file validation errors. Both handlers have their own ExitCode enums, so these literals are a second source of truth. I will return (int)PackageManifestCommandHandler.ExitCode.FileAccessError and (int)StreamingAsyncApiCommandHandler.ExitCode.FileWriteError instead. I won't add new local constants, because the values are meant to line up with the handlers' codes.

First I need to confirm that FileAccessError is 2 and FileWriteError is 3. If either value differs, the process exit code changes silently. The old comment on the AsyncAPI path says 3 is separate from the handler's own codes. I'll reword it: the handler defines that code but leaves returning it to its caller. Tests should assert exit code 2 for an invalid manifest and 3 for an invalid spec file.